The doc comments on the digest helpers in GenerationDigest, and on the layout accessors in GeneratedSlice, still tag features with "crate N" markers such as "(crate 10)", "(crate 11)" and "(crate 13a)". These markers look like development-plan references and mean nothing to anyone reading the code today. Please remove them so each comment describes only what the member covers and why. The wording should otherwise stay intact, and no behaviour should change.

In GenerationDigest, the Of overloads carry "(crate N)" tags in their summaries. The RiverTile and PoolField overloads say crate 10, RuinLayout says crate 11, DenLayout says crate 12, PondLayout says crate 13, and the outcrop list says crate 13a. GeneratedSlice uses the same kind of tags on Plan, Village, Ruin, Den, Pond and Outcrops. The numbers tell a reader nothing about the data. Each comment already states what it covers, such as placement, walls, entrance and chest, or tracks and lakes. So the tag is just noise, and it will probably drift out of date.

The fix is to delete each parenthetical and fix up the punctuation and line wrapping around it. For example, "(crate 10)." becomes ".". In the ruin comment, the dash clause has to read cleanly once the tag is gone. Where a tag sat at the end of a line, as in the den comment, the following "--" continuation still needs to read naturally. I considered replacing the numbers with links to planning documents, but the comments already explain their purpose, so a pointer adds nothing. I am also keeping the explanatory clauses, such as "so the tests compare all of it across a save round-trip" and "so live and stored agree". They say why the digest covers every field, and that rationale is worth keeping.

This is a comment-only change. Signatures, hashing order and return values stay exactly as they are, so there is nothing for a test to pin down beyond the existing digest tests still passing. Other files probably carry similar crate tags, and a quick project-wide search for "crate " in comments is worth doing so the cleanup is consistent.